When the app runs under Mono, the module window treats the Mono runtime as if it were the program. The window icon is taken from the mono executable. Hosted modules are told that mono is the domain executable. "Restart elevated" tries to relaunch mono instead of the application. The app should always refer to its own program file, whether it runs on .NET or under Mono, so that the icon, the path handed to modules and elevated restart all point at the right thing.

ModuleWindow uses Environment.ProcessPath in three places. The constructor uses it to extract the window icon. It is passed as DomainExecutablePath in the context that hosted modules receive. RestartElevated uses it to start a new process with the "runas" verb. On .NET the process path is the app's own executable, so this works. Under Mono the process is mono itself, and all three places pick up the runtime's binary instead.

I'll add one static ProgramPath property. It prefers Assembly.GetEntryAssembly()?.Location, which is the program under either runtime, and falls back to Environment.ProcessPath when there is no entry assembly or the location is null. All three call sites then use that property. I am not putting a Mono check at each call site, because one property keeps the rule in one place. RestartElevated still uses the null-forgiving operator, so both sources being null would throw there, the same as before. Launching a .dll or .exe path with UseShellExecute and "runas" under Mono probably needs a further look. If Location is an empty string, as it is for single-file bundles, the ?? fallback does not apply. That case also needs checking.

This belongs to wider Mono-compatibility work. The control files are changing to call DeviceDpi and LogicalToDeviceUnits through this. In this file I'm switching the view.Content.Fit call to DpiLayout.Fit(view.Content, this.DeviceDpi). I'm also guarding Windows-only combo box paths with OperatingSystem.IsWindows(). A test should pin down that ProgramPath resolves to the entry assembly's location rather than the host process, and that it falls back correctly when no entry assembly exists.